The data consent presenter stays subscribed to the session provider's SessionChanged event after it is disposed. A disposed presenter can then still react to session changes and stays reachable through the event. Disposing it should fully detach it from session notifications.

Right now the constructor takes an ISessionProvider and attaches HandleSessionChanged to its SessionChanged event, but it never keeps a reference to the provider. So Dispose can only dispose _subscription. The event handler remains attached. A later session change would call HandleSessionChanged on a disposed presenter, which probably starts new work against _legalRepository and _view. The provider's event also keeps the presenter and its view alive.

I'll store the provider in a readonly field marked NotNull and unsubscribe in Dispose before disposing the subscription. I'll also set _subscription to null, so a repeated Dispose is harmless and nothing stale stays held. The constructor probably already checks sessionProvider for null above the assignment, because it dereferences it right away. A test should check that raising SessionChanged after Dispose does not touch the view or the repository, and that calling Dispose twice does not throw.